Face model training breaks or misbehaves when a row in the images table has a null or non-binary IMAGE value. Instead, such rows should be skipped so the other users' images still train. Separately, a failure in the earlier routine gets silently swallowed by an empty catch, so errors go unnoticed. Those failures should reach the caller.

Right now the training loop over ImagesModelResult does a hard cast of Rows[i]["IMAGE"] to byte[]. When the column holds DBNull or anything other than a byte array, that cast throws an InvalidCastException. The bad value never reaches ByteArrayToBitmapImage or the Imdecode call that actually feeds training. I'd rather use an "as byte[]" conversion and continue past the row when it comes back null. A single bad record then only drops that user's sample and doesn't abort the whole run. Checking for DBNull explicitly would miss other wrong types, and the "as" form covers both. A test should put a row with a null IMAGE between two valid rows and check that training still uses the valid ones.

Earlier in the file, a try block ends in catch (Exception) with an empty body, which hides every failure. Adding a bare throw rethrows and keeps the original stack trace. Callers will now see exceptions from that method, so whoever calls it probably needs a look to confirm they handle them.